Two material-planning problems need fixing. First, the planning parameters window does not reliably show the A/P and A/R reserve-invoice priority settings as two separate check boxes: each should reflect its own stored value, so a user can see that one is on and the other off. Second, when purchase orders are created from the order recommendations, a fractional order multiple such as 2.5 is not honoured: a required quantity has to be rounded up to the next whole multiple, not to an integer approximation. Wrong quantities reach vendors as real orders, so this matters.

The stored parameters table, @LBSIPEGP, holds U_ApRsInvPri and U_ArRsInvPri as numeric flags. The parameters window probably does not load each into its own user data source, or it loads both into one place, so the user cannot tell the two settings apart. I want each flag turned into its own Y/N check box when CALRALOR_MatlPlanGenerate opens. A test can set the A/P flag to 1 and the A/R flag to 0, open the form, and check that the two boxes read Y and N. Using opposite values is what exposes any crossed or shared binding. I still need to look at how the form writes these boxes back to the table, so that saving keeps the two priorities separate as well.

The order-multiple problem is probably in the rounding done before the purchase order lines are built from @LBSIPEGO. If the quantity is divided by U_OrdrMulti and the result is rounded or cast as an integer, or if the multiple itself is stored as an integer, a multiple of 2.5 gives the wrong quantity. The fix should work in doubles: take the ceiling of the required quantity divided by the multiple, then multiply back by the multiple. It applies only when U_UseOrdrMulti is 'Y'.

Edge cases. A quantity that is already an exact multiple must stay unchanged. A zero or empty multiple must not cause a division. Floating-point error on values like 2.5 should not push a ceiling up by one extra step, so a small tolerance may be worth adding.

The test runs Generate, forces the B200 recommendation to 27 units with a multiple of 2.5, selects that row in mtxOrdRec, and presses Create. Eleven multiples of 2.5 make 27.5, so the new POR1 line for vendor V001 must carry 27.5. The query excludes DocNum 700 so the new order is not confused with an existing one.